The applicant-center (Anmeldecenter) component still pulls in model namespaces from the online campus, CMS, student-file and actions projects. Its student-file, prerequisite and contract data should come only from the shared domain-layer view models, so the library stops depending on those other projects' model types.

Right now this component imports A1OnlineCampus.Models, A1TeilnehmerLibrary.Models, CMS.Core.ViewModels.Actions, the Core ABType and StudentAkte model namespaces, and the BlazorClassLibrary Aktionen and Models.StudentenAkte namespaces. It also imports DomainLayer.Core.ViewModels.Anmeldecenter. The student-file types now live in that Anmeldecenter namespace: the file info, the prerequisites, their uploads and the admission routes. The teilnehmer HTTP client returns those types, and the contracts as view models from DomainLayer.Core.ViewModels. If I keep the old imports, they are at best unused. At worst, a type name that probably exists in both places, such as the file or prerequisite model, becomes ambiguous, or resolves to the wrong class and no longer matches what the client returns.

So I drop those imports and leave only the library classes, the domain-layer Anmeldecenter namespace and the ASP.NET Components usings. I don't add aliases or fully qualified names. Before I do that, I still need to check whether the component uses any other symbol from the dropped namespaces, such as an action or ABType enum. Other Anmeldecenter components need the same cleanup. One of them loses its Grundlagen import in the same pass. The check is that the project builds with no ambiguity errors, and that the file view still renders statuses, uploads and contracts from the client's data.